The private flag `_punktirHideen` in the swipe handlers `HandlerScissors` and `HandlerOtpil` is misspelled. Its name should read correctly so the code is easier to search and maintain. Behaviour must stay exactly the same: the dotted guide still hides once, on the first qualifying swipe.

`HandlerScissors` keeps a private bool `_punktirHideen`. It guards a one-time block: on the first pass through that branch it hides `Punktir` if it is set, and then it sets the flag to true so the block never runs again. `HandlerOtpil` has the same field, used the same way. The name is only a typo for "hidden", but a misspelled identifier is easy to miss when grepping and invites copies that spread the error. That may be how both handlers came to share it.

I'm renaming it to `_punktirHidden` everywhere it appears. That covers the declaration, the check, and the assignment in each class. Because the field is private, nothing outside these classes can depend on its name, so a plain rename is enough. It is not serialized in any way I can see, so scene data shouldn't care. Other handlers deriving from `HandlerSwipe` probably carry the same copied field and still need a look. No new test is needed: the code should compile, and the guide should still hide only once.